The connection check has two problems. A failed internet check leaves the status log open instead of finishing it. The subdomain check also treats any error other than "not found" as a live server, so an unreachable address, with no answer at all, wrongly passes.

In the internet test's catch block, the code saves the error to file, marks line 2 with TextoErro and returns false, but never calls _logStatus.Concluir(). The status display therefore stays unfinished when the check fails early. I am adding the Concluir call before that return so the failure path closes the log the way a finished check should.

The subdomain test currently passes whenever the exception is not HttpNotFoundException. That also covers timeouts and connection failures where nothing answered. I could add those exception types to a list of exclusions, but it is clearer to flip the test: only errors the server really answered with count as success. Those are HttpAuthenticationException, HttpAuthorizationException and HttpGenericException, and I am rewriting the comment to say so. Any other exception falls through to the failure branch, which still needs a look to confirm it marks line 3 as an error and concludes the log. Tests should check three cases: auth errors pass, not-found fails, and a no-response exception now fails.